The FlowCal history gas export puts PulseIndexStart and PulseIndexEnd into one-use locals that only hold the -32000 placeholder before assigning them. This adds noise and hides that these fields are always fixed. The assignment should show the placeholder directly, consistent with the other placeholder fields.

Right now the gas history builder declares nPulseIndexStart and nPulseIndexEnd as int, sets each to -32000, and assigns it straight to newFlowCalHistoryGasType.PulseIndexStart and PulseIndexEnd. Nothing else reads these locals. RawVolumeIndexStart, just below, already gets -32000 directly. So the temporaries only make it look as if the value could be computed. I am inlining the literal so all the placeholder fields read the same way. I am doing the same in the sibling exporters: the gas type's other builder, the RatioOfSpecificHeats float, the liquid PulseIndexEnd, and FlowingConditionFactor.

One thing to watch is the type. The locals were int, but the properties may be float or double. For the liquid type I write -32000d. For the gas fields I still need to confirm the property type, but an int literal converts implicitly to any numeric type the old int locals already converted to, so the stored value stays -32000 either way. A test should confirm that an exported gas record still carries -32000 in both pulse index fields.